Activities configured in the activity table never open at startup. Their IDs are not registered as open and no countdown is set, so the activity view has nothing to show. Each configured activity should open with its remaining time taken from its period column (for example "7天"). Separately, when the top-right currency bar is first created, it should show the current gold and gouyu amounts immediately.

Read_Data_33 already parses every activity row into an Active_Data_Node and stores it in List_Active_Data, but that only holds configuration. Nothing adds the activity ID to List_Active_ser or fills Active_Data_Static.ins.seconds and list_DateTimeCurr, so no activity is ever treated as open. I'll give GodBLL a method that takes one node, adds its 活动ID, and turns the 活动期限 text into a TimeSpan. The text is a day count followed by '天', so I trim that character and parse the rest as days. The loader calls the method for Active-type rows only, never for the 转盘 rows. Every row writes the same countdown fields, so if the table has several rows the last one sets the shown timer. I still need to check whether the activity view expects that. A period written in anything other than plain days will throw on int.Parse.

For the currency bar, the branch that loads a new AnchorRT2 only sets stateScript, so gold and gouyu probably stay blank until some later refresh. Calling DrawJinBi and DrawGouYu right after creation fixes that. A test should check that a "7天" row gives 604800 seconds and {7,0,0,0}, and that its ID is in List_Active_ser.